The star-rules test only checks map 11, where the 16-point star is earned through the second mission. That leaves the friends-quota path untested, along with the case where a player escapes alone and has to end the level by hand. We want coverage of the friends quota on a level without a second mission. We also want proof that escaping alone keeps the level open until the player ends it, and that it then earns just one star.

Right now StarRules boots at 10, plays map 11, tilts "URDLDRULRU", waits, and expects two stars. Its comment lumps "quota of friends or the second mission" into the 16 bit. So the test only ever goes through a level whose 16 comes from a second mission, and the friends-quota rule is never checked. I'll rename the test so it says which rule it covers. It will use map 3, which asks for one friend and 11500 points. The first run tilts "URDLURU" and expects two stars: escape plus quota, or escape plus first mission, either way two.

The edge case to pin down is DrataNex leaving alone, via a shorter "URDLRU" path. The test should assert that CGame.gameMode.State is still inprogress, because escaping without a friend doesn't end the level. Then it taps btn_pause and btn_end, waits, and expects one star. I'm assuming here that ending from pause still counts as an escape and doesn't count as a fail. The comment gets corrected to match.